The horizontal additional-element types are being gathered into the `...AdditionalElement.Horizontal` namespace. This file still imports the `Horizontal.AdditionalHorizontalElement` sub-namespace, which may no longer exist. It should build cleanly without that reference, and its behaviour should stay the same.

This file already imports `...AdditionalElement.Horizontal` and also its `AdditionalHorizontalElement` sub-namespace. The horizontal long-nogging work now lives directly in `Horizontal`, as `AdditionalHorizontalLongNoggingsCreator` shows. So the sub-namespace is probably being emptied. If it ends up holding no types, the leftover using becomes a compile error (namespace not found) rather than just a warning. Deleting the using is better than keeping an empty placeholder namespace just to satisfy old imports. The parent `Horizontal` import stays, and it should resolve whatever this file uses.

I still need to check that nothing in this file names a type that lives only in the sub-namespace. If something does, the fix is to move that type, not to keep the import. The other file that imports it needs the same edit. I should also search the whole project for any remaining references. The test is simply that the solution builds and the framing output is unchanged.